The licensing test that checks license servers survive a save and reload builds its own copy of the console-reload steps: save to a memory stream, rewind it, load a new snap-in from it. The console-start tests already reload a console that way. I want both to reload a saved console the same way, so that any change to how MMC's load is imitated reaches every test.

Right now the licensing test adds an "LS01" server, then writes m_console.Snapin into a fresh MemoryStream, sets Position back to 0, and passes the stream to new CmiSnapin. ConsoleStartTests has a private static Loaded(StartedConsole) that starts the same way, with a MemoryStream and console.Snapin.Save. It is meant to be the one place that models "the console started again from what the last one saved". I will make Loaded internal, give it a short summary, and have the licensing test call ConsoleStartTests.Loaded(m_console) instead of its inline copy. Moving the helper into a new shared class would also work, but it would be churn for a single extra caller.

I still need to confirm two things. First, m_console has to be a StartedConsole. Second, the rest of Loaded has to rewind and construct the snap-in the way the inline code does, and it must not dispose the loaded snap-in, because the comment says it is left loaded deliberately. The test should keep pinning that exactly one license server comes back, named "LS01", on the reloaded licensing extension.